The app cannot start its profile storage under Mono. The lock that serializes profile saves is named after the current user's Windows SID, and on Mono reading that SID throws, so anything that touches the profile store fails. Named mutexes are also only process-local on Mono, so two sessions of the same user there would not exclude each other. Profiles must load and save under Mono as they do on Windows. Concurrent sessions of the same user must still wait for each other, up to the same ten-second limit, before updating profiles.json. Windows behaviour should not change.

Today `StoreMutex` is a static field built from `StoreMutexPrefix` plus `WindowsIdentity.GetCurrent().User?.Value`. On Windows that gives a per-user named mutex that `LockStore` waits on, and it treats an abandoned mutex as acquired. `StoreLease.Dispose` just releases the mutex. Under Mono, reading `User` throws, and because this is a static initializer the whole `ProfileStore` type fails to initialize. Even if the name were built some other way, a Mono named mutex does not reach other processes, so it gives no cross-process exclusion there.

I keep the SID name on Windows and use `Environment.UserName` elsewhere, with an `IsWindows` check on `PlatformID.Win32NT`. For the cross-process part on Mono, the nearest tool is a byte-range lock. I open `profiles.lock` under `Root` with `FileShare.ReadWrite`, so every process can open it, and `Lock(0, 1)` provides the exclusion. I retry every 50 ms up to a ten-second deadline to match the mutex wait. On timeout I dispose the stream and throw an IOException with a Vietnamese message. I only do this off Windows, because the mutex already covers that case there.

The mutex is reentrant, so `LockStore` may be nested within one thread. A second byte-range lock from the same process would probably conflict with the first, so only the outermost lease takes the file lock. I track this with `_leaseDepth`. Only the mutex owner reads or writes `_leaseDepth` and `_processLock`, so they need no further guarding. If taking the file lock fails, I reset the depth and release the mutex before rethrowing, so the caller never ends up holding half a lock. In Dispose I drop the file lock only when the depth returns to zero, and the mutex is always released last.

Tests should pin down four things. Nested leases keep the file lock until the outer one is disposed. A failed file lock leaves both the depth and the mutex clean. Two Mono processes cannot hold a lease at the same time. Windows never creates `profiles.lock`.